An entity can only be shown with its own look. For the trader and for dragging things onto the map, we need to show an entity using another entity kind's look, with the entity and its position unchanged, and have listeners told that it became visible.

Separately, the base entity save writes position under "p" and component data under "c". The trader needs those two keys for its own state: its slots and its contract. The base save should move to keys that leave "p" and "c" free for behaviours.

Today the entity builds its view only from its own EntityData. It ends by raising OnEntityVisibility(view, true). ViewObjectDestroy clears a view when one exists. I want a public way to give the entity a chosen look. It should destroy any current view first, instantiate the look through ViewObjectInstantiate(_look) and place it at the entity's position. It should reuse the EntityView on the object, or add one if it is missing, and point it at this entity. Every IEntityView part, inactive children included, gets Init(this, _look), so the parts set themselves up from the borrowed look rather than the entity's own data. Then it runs OnViewEnable, fires the visibility event the same way the existing path does, and returns the view so callers can hold it. Rebuilding each time is simpler than changing a live view's look in place, and it keeps a single lifecycle.

For saving, Serialize writes "e", "id", "p" and "c", and Deserialize and ReadPosition read "p" and "c". The trader's override probably adds its slots and contract under "p" and "c", which would clash with the base keys. So I rename the base keys to "pos" and "comp" in all three places and update the summary to say why.

An older save that still holds "p"/"c" would now fall back to the default position and skip component data. I need to check how existing saves are handled. Tests should cover a save and reload round trip of a trader keeping its position, components, slots and contract. They should also cover that showing a different look fires OnEntityVisibility and leaves view.Entity pointing at this entity.